WithMetricPrefix sometimes shows a value one tenth too low. A float such as 3.6f can come out as "3.5" instead of "3.6", because truncating to one decimal picks up float noise. Values should show the digits the float actually prints, truncated to one decimal.

Right now WithMetricPrefix scales the value by Math.Pow(1000, -PrefixIndex(value)), multiplies by 10 and truncates, all in double. A float like 3.6f widens to a double a hair under 3.6. Times 10 that lands just below 36, and Math.Truncate gives 35, so the output is 3.5. Rounding instead of truncating would hide this, but it changes the intended "truncate to one decimal" behaviour. So I keep the truncation and fix the input to it.

My fix is to cast the scaled double back to float first and then to decimal. The float-to-decimal conversion keeps roughly the float's shortest digits, so 3.6f becomes 3.6m, and multiplying by 10 in decimal gives exactly 36. The format string F1 works the same on decimal. Tests should pin down 3.6f giving "3.6", the 1534f case still giving "1.5 k", and negative and zero values. Other callers that format floats the same way probably need a look too.